In the star catalog hooks, the local that holds the expression parameter named "inverseParsecs" is called `parsecs`. That misstates what the value is when reading the delegate construction. The local should carry the same name as the parameter, so the code reads correctly. Behaviour should not change.

Where the compiled delegate to the native AddStar gets built, the code creates an expression parameter of type float and labels it "inverseParsecs". The C# variable holding it is called `parsecs`, though. That variable is then passed into Expression.Call and Expression.Lambda alongside direction, scale and color. A reader scanning the call sees "parsecs" and can assume a distance when the value is really its reciprocal. I'm renaming the local to `inverseParsecs` in its declaration and in both the Call and Lambda argument lists, so the identifier matches the expression parameter name.

This is purely a rename. Parameter order, types, the Convert to addStar.DeclaringType, and the compiled delegate signature Action<object, float3, float, byte, byte4> all stay the same. So s_nativeAddStar behaves as before and no test needs to change. Other code that produces or consumes this float probably uses its own naming, and it's worth a look for consistency, but nothing there depends on this local.